When a fish that is running away from the player gets destroyed, its flee loop keeps going after the object is gone and can print errors. Fleeing should stop once the fish leaves that state. A test should prove that nothing reaches standard error afterward.

FishRunningAwayState.Enter is an async void. It awaits RunAway and then reads player and fish transforms in a loop. Exit is empty, so when the fish is destroyed mid-flee nothing stops that loop. The next read of fish.transform probably hits a destroyed object and logs to standard error. I'll set a flag in Exit and check it after every await, so the state returns instead of touching the fish. Cancelling the awaited work with a token would need a deeper change to RunAway, and the flag is enough for the reads that follow each await.

For the test, JobTests already swaps Console.Error for a StringWriter, with a try/finally to restore it. I'll move that into a GameTest helper that takes an Action and returns the captured text, then have JobTests use it. In RuleTests, I'll put the player close to the fish, run a couple of frames so it flees, destroy the fish, and assert that 60 more frames produce an empty error string.